The form where management assigns users to the technologist, warehouse, sales and logistics lists no longer builds. The shared role, module and colour enumerations have been renamed, and this form still uses the old member names. It needs to work against the current names and behave as it did before. Each list should still load its own users. Groups should still grey out and lock when a licence is missing or when the user's role is restricted. Granting a module to a user with no role should still give them the basic worker role. The form matters because it is the only place these module assignments are managed.

The form refers to module kinds, roles and one caption colour by names that no longer exist in the shared enumerations. For modules it uses RodzajModulu.Produkcja as the key for the main list of all active users. It uses TechnologiaProdukcji, MagazynProdukcyjny and Logistyka for the three group lists. Only Handlowiec matches a current name. For roles it uses ZarzadProdukcji, Handlowy, FinansowoKsiegowy, OperatorSet and Brak. Locked groups are greyed with ZestawKolorow.Szary. None of these compile any more, so the fix is a mapping of each old name to a current one, with the logic left alone.

The module mapping is straightforward. The main list becomes RodzajModulu.NONE, which other code already treats as "no module selected". The welcome window, for example, starts its chosen module at NONE. The groups become Technolog, Magazynier and Logistyk, matching the welcome window's role buttons. ZaladujListe keeps its structure. For NONE it rebuilds f_uzytkownicy from all users whose ERP status is active. For any other value it filters with MaModul and fills that module's list. Warehouse entries stay wrapped in Item<Uzytkownik> so the hall can be shown. The grey caption becomes ZestawKolorow.Wyszarzony in every place where a group is locked. That covers both the per-licence branches and the branch that locks all four groups.

The roles need more care, because the new set is not a one-to-one rename. The user created as a sub-account, and the role given to someone who had none, become Rola.Pracownik. That value is the basic worker role that other screens use. "No role" becomes Rola.BezRoli. The switch that strips add and remove buttons from restricted viewers is now keyed on Analityk, BezRoli and BezUprawnien. The extra check that disables simpleButton5 moves to BezUprawnien. I keep the switch running after the licence checks, so it only ever disables buttons and never turns back on what a licence locked.

One consequence needs a look. BezRoli now plays two parts. It is one of the restricted viewer roles in the switch, and it is also the "undefined" role that gets upgraded to Pracownik when a module is granted. The two uses do not clash in code: one applies to the person using the form, the other to the user being edited. Still, anyone opening the form with no role will see the buttons locked. The comment about the finance role losing the warehouse edit button no longer matches the role name, and I should probably reword it.

The rest stays as it is. After a successful save, adding or removing a module reloads every list. When a sub-account is created, the module list reloads only if the main list reload succeeds. Removing the warehouse module still clears Hala. After the hall popup, the warehouse list is reloaded so the hall names match what was saved. The add and remove handlers just pass the renamed module values. Other screens are being moved to the same names, such as the breaks form and the ECP access panel. I need to confirm my choice of Analityk here fits how those screens treat it.

A test should check the following. Loading NONE fills only the main list with active users. Each of Technolog, Magazynier, Handlowiec and Logistyk fills only its own list. Granting a module to a BezRoli user saves them as active with role Pracownik. Removing Magazynier clears the hall. Opening the form as Analityk, BezRoli or BezUprawnien disables the add and remove buttons. Only BezUprawnien also disables simpleButton5.